When a batch read fails, the rows for that batch are overwritten with whatever the decoder produces for an empty reply. The user loses the last good values. After a failed read, those rows should keep their previous contents, and only the failure should be logged.

Right now the read loop calls ShowData(resString, flag1 - flag2) unconditionally. That happens in two places: once inside the loop when a chunk is flushed, and once for the final remainder. When the read fails, the red Failure line is written using p.ReturnErrorInfo, and then ShowData still runs with an empty or null resString. So the rows covered by that span get decoded garbage or blanks in place of their last known values. The existing comment even admits this.

The simplest fix is to skip ShowData whenever resString is null or empty, at both call sites. I am not adding a separate success flag. The reply string is what ShowData consumes, so checking it is the most direct guard. The resets of flag2, cmds and tmp must still run either way, so the loop keeps advancing. I also need to rewrite the comment to match.

One thing stays as it is: the final Success log line is still written after a failure. A test should fail one read and check that the affected rows keep their earlier values while the other rows update.